After a Facebook login started from the friends list, the friends list is filled again. It should list the NPC friend exactly once, and the farm should still move to the new account. The test for that login checks only that the farm moves. It should also pin down that the NPC is not shown twice, so a duplicate NPC entry cannot slip back in unnoticed.

The existing test opens "Button Friends", clicks "Button Connect", waits 5, and quits in one Run call. It then asserts only that UserId is "fb-local-user" and that a second game loads the moved farm. Nothing looks at the friends list after the login refills it. So if the NPC item were added again on top of the earlier one, this test would still pass. I suspect the refill path is where a duplicate could come from, but I still need to look at how the list is rebuilt.

I'll split the Run so the quit comes after a check. While the game is still live, I assert with FindObjectsOfType<FriendItem> that exactly one item has facebookId "NPC_FACEBOOK_USER_ID". Assert.Single with a predicate fails on zero matches as well as on two, so it also catches the NPC going missing. The existing UserId and second-load assertions stay after the quit, unchanged. I'll also add a header line describing this behaviour.